The nested Thread class in com.Lorvabex.GenericLibrary.Tools carries dead members: a lock object that nothing appears to use, and a private two-argument constructor that only forwards with ThreadPriority.Normal. They add noise and suggest code paths that do not exist. Clean them out without changing behavior.

The class has m_lock and a separate m_createThreadLock. The second looks like a leftover from an earlier way of creating the worker thread; synchronization probably goes through m_lock now. Before I drop the field, I need to search the class for any lock statement on m_createThreadLock, since removing one that is still in use would break thread creation. The private constructor taking name and threadDestructionDelay just chains to the internal one with ThreadPriority.Normal. Because it is private, only code inside the class could call it, so a search within the class tells me whether it is dead.

I would rather delete both than keep the convenience overload, because callers go through the internal three-argument constructor and pass a priority explicitly. The build itself checks this: any remaining reference fails to compile. Behavior should be unchanged, so existing tests for task queuing, TaskFinished, and thread teardown after m_threadDestructionDelay should still pass as they are.